If a dog mob takes damage just as it begins a bite, it stops chasing the player for good. After the hit it should go back to chasing and reach the player again, because a dog that freezes after one hit breaks combat.

The chase state resets itself in StopWorking. There it sets state back to ChaseState.Start, stops all coroutines and stops the mob's sound. Taking damage probably interrupts the state and calls StopWorking. If that happens after a bite has started, the coroutine that would clear isAttacking is killed before it finishes, so the flag stays true. When the chase state resumes, it probably sees a bite still in progress and never moves or attacks again.

The simplest fix is to clear isAttacking in StopWorking next to the other resets, so an interrupted bite leaves nothing behind. I could try to guard the coroutine with try/finally, but StopAllCoroutines doesn't run that cleanup reliably, so resetting in StopWorking is the better place. The test should set this up in order: move the player away, run briefly, place the player half a unit from the dog, step one frame so the bite starts, apply chemical damage through DamageApplySystem, move the player 3 units away, run 2.5 seconds, and assert the dog is within 1 unit of the player again.